The animation helpers in the SolsaVik.Libs namespace use local variable names that contradict what the code does. The fade-out helper names its animation as if it were a fade-in. The two helpers that slide an element in from the top or bottom name their animation as if it moved along the X axis, though it drives the Y translation. Anyone reading or copying these helpers is likely to be misled. Please make the names match the behaviour. Nothing about how the animations run should change.

FadeOut builds a DoubleAnimation from 1 to 0 on OpacityProperty, starts it through a Storyboard, waits for the duration and then sets Visibility to Hidden. So it is a fade-out, yet the local is called FadeInAnimation. That name looks like it was carried over from a fade-in helper. The move-in-and-fade helpers near the end of the class have a similar problem. Each sets a new TranslateTransform as RenderTransform and animates TranslateTransform.YProperty from -50 or from 50. The local that holds this animation is still called xanimation. A reader could fairly assume these methods slide on the wrong axis, or copy the pattern and point it at XProperty.

The fix is a pure rename. FadeInAnimation becomes FadeOutAnimation at every use in FadeOut: the initializer, SetTarget, SetTargetProperty and Children.Add. xanimation becomes yanimation in both the top and bottom variants. I'm not pulling a shared helper out of these near-duplicate bodies, even though the repetition invites it. The goal is clarity with no behaviour change, and a refactor would widen the review for little gain.

These are method locals, so nothing outside the methods can refer to them. No callers, XAML or other files need touching, and the compiler will catch any use I miss. Durations, From/To values, the Task.Delay, the Hidden assignment and the async void signature all stay as they are. A test isn't really warranted for a rename. If one exists, it should confirm FadeOut still takes opacity from 1 to 0 and ends Hidden, and that the move-in helpers still animate Y from -50 and 50.